The upload control turns away files it should accept. Its default list of allowed formats mixes full-width commas with ordinary ones and puts spaces around entries, so most extensions never match. A failed upload also leaves the previous file's name, type, URL and size on the control. The designer shows a path as the default for the size limit, although the size is in KB and defaults to 2048. Uploads in the listed formats should succeed. A rejected upload should describe no file.

Today the allowed-format check splits `fileAllowed` on ',' only and compares `fileType` with each piece exactly as it is. The default text is ".gif, .jpg, .png, .bmp，.doc，.ppt", which uses full-width '，' separators and leading spaces. So pieces like " .jpg" or " .bmp，.doc，.ppt" never equal an extension. I could fix only the default string, but users have probably copied that style into their own markup, and the description text uses it too. So I'll split on both ',' and '，' and trim each entry before comparing. I'll also normalise the `DefaultValue` to ".gif,.jpg,.png,.bmp,.doc,.ppt". The `fileAllowedSize` attribute carries "~/upload/", a string on an int property that looks copied from the path setting. It should be 2048, matching its own summary. I have not checked where `_fileAllowed` gets its initial value; that still needs a look.

On the failure branch only the label is set today, so `fileName`, `fileType` and `fileUrl` keep whatever was assigned before the checks. In fact `fileUrl` is filled with the upload path plus `fileName` even before the format check runs, so it already points at a file that was never saved. I'll clear the three strings and set `fileSize` to 0 there. Tests should cover three cases. First, ".jpg" is accepted under the old mixed-separator string. Second, padded entries like " .png " match. Third, after a rejected format or size, all four properties are empty or zero.